Tap recognition in the gesture code gets two things wrong. A tap never reports the pen button as pressed, even when it is held on every pointer. Whether a pointer's up event counts for the current tap is not decided per pointer, so stale lifts from earlier taps can get mixed in. Callers that ask for SingleTap, DoubleTap or TAP_GESTURE do not build against the gesture flags, and the file pulls in a WinRT controls namespace it should not use.

The relevance filter loops over every key in m_upMotionEvent, but the test it applies is timestampUpMotionEvent >= timestampDownMotionEvent. Those are the same two values on every pass, so either all up events are kept or none are. The fix is to compare each pointer's own up timestamp with its own down timestamp, so an up left over from an earlier tap is dropped when that pointer has a newer down. This indexes m_downMotionEvent by the up key, so I still need to check that every pointer with an up also has a down entry; if not, the lookup throws. The pen-button value is built by AND-ing each relevant down event into tapData.PenButtonPressed. Nothing sets it first, so it probably starts false and stays false. Starting it at true gives "pressed on every pointer", which is what I want.

For the callers, I add SingleTap, DoubleTap and TAP_GESTURE as aliases of Tap instead of new bits. A single tap and a double tap are the same onTap callback, told apart by TapCount, so separate flags would have nothing to fire them. One catch: with aliases sharing a value, ToString on Tap may print any of the names. I drop the Windows.UI.Xaml.Controls using because this file works with System.Windows.Controls. Tests should cover three cases: button held on all pointers reads true, one pointer without the button reads false, and a stale up that is older than its pointer's latest down is left out.